In the AI move state's node-selection loop, the out parameter from GetCaseDistanceFromPath lands in a variable called tmp. That name says nothing about what it holds, which is the path node closest to the candidate tile. Its G value decides both whether a tile is kept and how ties are broken, so the loop is hard to read and review. The name should state its role, and behaviour must stay exactly the same.

In the loop over tiledNodeList, each reachable node is measured against the path through bestAINode.GetCaseDistanceFromPath. That call gives back a move count and, through its out parameter, an AIPathNode. Judging by the surrounding comment about "its path node", that node is probably the path node closest to the tile. Its G value gets compared with currentAINode.G to filter candidates and with bestMovingAINode.G to break ties on nbMove. It is then stored in bestMovingAINode. Calling something this central tmp hides the fact that the comparisons are about position along the path. I'm renaming it closestAINode, which matches the existing naming style of currentAINode and bestMovingAINode.

This is a pure rename inside one local scope. Every use of the variable has to change together: the out argument, the two G comparisons, and the assignment. The conditions, the squadronDistToHQ > 0 guard and the ordering stay exactly as they are. There is no new behaviour to test. Building the project and confirming that the AI's move choices are unchanged in an existing scenario is enough.